Stocktake saving is out of step with the shared inventory, document and posting models that the POS, sales, purchase and warehouse code now use. It refers to its own location kind and its own names for the document's location and the event's document number. Stocktakes should accept the house's own locations, refuse consignment ones with the same message, record the counted location on the document, and carry the document number into the posted adjustment.

Right now the guard in the stocktake save path rejects any location whose `Kind` is not `LocationKind.Physical`. It passes the counted location to `_documents.Create` as `sourceLocationId:` and gives the document number to `AccountingEvent` as `Reference:`. The other operations are settling on `LocationKind.Own` for house stock, on `locationId:` for the document's location, and on `documentNumber:` and `partyCode:` for the event. These stocktake names probably no longer match anything, so this file is likely to break the build or drift from the rest. I'll use the same names here and not add aliases, because a single vocabulary is what the other callers are converging on.

The behaviour should stay the same. Anything that is not `Own` is treated as consignment and rejected with the existing Arabic message, before `AuthorizeLocation` runs. Fair locations are now created as `Own`, so they become countable; that seems intended. Whether transit locations like WH-TRANSIT should be countable still needs a look. Tests should check three things: a consignment location throws, an own location produces a document whose location is the counted one, and the "Stocktake.Adjust" entry carries the document number.